Loading a saved mail fails when one of its concerned characters was missing from the character list at save time. That character is stored as -1, and loading it throws. Such saves should load, with the missing character coming back as null, the same way a missing sender already does.

When saving, MailSave writes each concerned character as allCharacters.IndexOf(c), so any character not in the list becomes -1. On load, the Mail constructor maps Concerns straight through allCharacters[c], and a -1 index makes the indexer throw, so the whole save fails to load. Sender avoids this because it checks for -1 and loads as null. I want Concerns to follow that same rule: an entry of -1 loads as a null element, and the rest of the array keeps its order and length. I prefer this to dropping unknown characters at save time, because that would shift positions and treat senders and concerns differently. I also need to update the comment in MailSave, which currently says the load fails.

One edge case remains. Callers that walk Concerns may now meet null elements and probably need a look. A test should save a mail whose Concerns include a character that is not in allCharacters, load it without an exception, and check that the matching element is null while the others resolve correctly. It should also confirm that a null Concerns still loads as null.